Several test files each build the same Java fixtures inline. One is a DefaultExtractorInput wrapped around a byte array. Another is a SeekParameters with a given tolerance. The long JNI constructor signatures get copied around, and one test keeps its own local helper for them. I want these fixtures built in one shared place so the tests stay short and consistent.

SampleQueueTests already holds small internal static factories such as NewFormat, Bytes, NewHolder and NewBuffer. Each one wraps Host.New with the JNI class path and constructor signature. The other tests still spell out Host.New<IExtractorInput> with "extractor/DefaultExtractorInput" and "([B)V" in full. The WebVTT extractor test even declares a local Input function for this. The chunk-source and chunk-sample-stream tests both write out Host.New<SeekParameters> with "(JJ)V", 100L and 0L. I'll add NewInput(params byte[]) and NewSeekParameters(long toleranceBeforeUs) next to the existing factories and follow their pattern. That is better than a new helper class, because the other tests already reach into SampleQueueTests for NewFormat and Bytes.

NewSeekParameters takes only the tolerance-before value and fixes tolerance-after at 0L, which matches what both callers pass today. Using params keeps the collection-expression call in the WebVTT test working. After this, I'll switch the callers over and delete the local Input helper. The existing assertions should pass unchanged, for example the 900 adjusted seek position and the sniff results. That shows the shared fixtures build the same objects as the inline code did.